In the basic setup tab, applying network settings to the selected devices or to all devices is refused when the hostname or location field is left blank. Users should be able to leave those fields empty and still apply the IP, netmask and gateway settings.

The guard in this method runs DorroZaValidate on IpStart, Netmask and Gateway as IP address strings. It also runs DorroZaValidate.Hostname on Hostname and DorroZaValidate.Location on Location, and only then picks List.Devices or List.SelectedDevices. An empty hostname or location probably fails those validators, so the whole apply is skipped. The comment inside the block already says an empty start address leaves addresses as they are, which suggests blank fields are meant to mean "don't change". Hostname and Location need the same treatment.

I'll make each of the two checks pass when string.IsNullOrEmpty is true and otherwise call the validator as before. I won't change the validators themselves, because other callers may rely on them rejecting empty input. The IP checks stay as they are. Whether the code further down in the block skips writing an empty hostname or location, rather than applying the blank value to every device, still needs a look. A test should pin down three cases: empty hostname, empty location, and a non-empty but invalid value that is still rejected.